Every place in the player API class that hands an event or annotation to one of the background queues first builds its argument array by hand: declare an object array, set each slot, then queue it. The pattern repeats with slightly different spellings (Object versus object, procargs versus procargs1), and in some methods the variable is declared far from where it is used. This is noisy and easy to get wrong when adding a new event. Please tidy these call sites so each one reads as a single clear queueing statement, with no change in what is queued, to which queue, or in what order.

Today the class queues work through two queues, eventCallbackQueue and eventQueue, and every call passes a delegate plus an object array of arguments. Each site builds that array the long way: it allocates a one- or more-element array, assigns each index on separate statements, then calls Queue. This happens in the error paths under TEventCall handling, in the file-type rejection path that reports InvalidFileType_58, in the CD and DVD insert and remove handling, in the CD track-change and info-state updates, in AsyncAnnotationCall, AnnotationCall, the general event callback and the timeline info forwarder. Several methods declare procargs as null near the top and only fill it much later, and the CD-removal and track-change paths use a second name, procargs1, because two queues happen in the same scope.

None of this is a bug; it is just repetition. The array is never reused after being queued, so there is no reason to hold it in a named local at all. The clearest fix is to build the array inline with an array initializer at the Queue call. That keeps the exact element types and order — for example aAnnotationCallType, aAnnotation, aPropertyContainer for the annotation handler, and aAnnotationCallType plus the resolved player annotation for the callback — while dropping the declarations entirely, including the early null declarations in AnnotationCall and the event-callback method, which become dead once nothing refers to them.

I consider, and reject, adding a small helper such as a method that queues an EventCallback for a given TEventCallback value. It would shorten the common case further, but the annotation and timeline sites use different delegates and queues, so a helper would cover only part of the sites and add another name to learn. An inline initializer is uniform across all of them and changes nothing about which queue receives what.

Ordering matters and must stay the same. In the CD-removal path the host is told CdRemoved and then CdDriveChanged before ChangeDrive(-1) is called; in the insert path ResetCdValues runs before CdInserted is queued; in the Dim error path the ErrorDetails event is queued before iTimeline.DoFeatureClear; in the track path CdTrackChanged is queued only when the track differs and CdInfoStateChanged always follows. Rewriting each pair of statements as one expression in place keeps those sequences intact. The null check on aAnnotation still comes first in both annotation methods, so nothing is queued for a null annotation, and the timeline forwarder still only queues when EventTimelineInfo has a handler.

One subtle point: the array elements are boxed values and references, exactly as before, and the initializer evaluates them at the same moment the old assignments did, so a value like pa or aInfo captured at queue time is unchanged. The surrounding try/catch blocks and logging stay as they are. No other code needs to change, since the Queue signatures are untouched and the handlers receive identical arrays.

For tests, the behaviour to pin down is what the host sees: that each event path queues exactly one call with the expected TEventCallback value, that CdRemoved precedes CdDriveChanged, that a rejected file type sets LastError to InvalidFileType_58 and raises ErrorDetails before the cancel, that annotation calls arrive with three arguments on the event queue and two on the callback queue, and that a null annotation produces nothing.